The pretty name returned by ResourceSelectionFilters.GetPrettyName is cached after the first call, no matter whether singular or plural was asked for. A later call with the other form returns the wrong wording. Each call should return the form it asks for.

Right now GetPrettyName builds the description only when _prettyNameRef is null. It then stores the result and adds the object to locsToClear so ClearLocalization can reset it later. The usePlural argument affects the first build only. After that, every caller gets whatever form was cached first. The cache key simply leaves out the one parameter that changes the output.

I'll remember which plural flag the cached string was built with, in a non-serialized field next to the ref, and rebuild when the flag differs. I prefer this to caching singular and plural separately because it keeps a single ref and a single clear path. The cost is that callers who keep switching forms force a rebuild each time. A second thing to handle: once rebuilds can happen while the ref is already set, adding to locsToClear on every rebuild would register the object more than once. So it should be added only when the ref was null before the set. ClearLocalization needs no change, since unsetting the ref already forces a rebuild. A test should call GetPrettyName(false), then GetPrettyName(true), and check each result. It should also check that the object lands in locsToClear only once.